The chart view of user reports builds its SQL by pasting each option value as text in place of the @@#Name@@# tokens. It also skips the report's QueryParameters, which the ordinary grid report binds. A value containing a quote, such as O'Brien, can break the query or change what it means. The chart can also return different rows from the same report shown as a grid. The chart view should run a report exactly as the grid report does, with option values passed as values, so that all three views agree and quoted input stays plain data.

Right now ChartUserReportUC has its own GetReportQuery. It takes reportData.Query, or falls back to PrepareSystemQuery when that is empty. It then calls DynamicUserReports.ReplaceQueryTokens with the option dictionary from a private GetOptionValues. ViewReportProcess returns when that text is blank, and otherwise hands the string to GetDataBaseResultHelper.GetDataTableByQuery. Two things follow from this. Option values become part of the SQL text, and reportData.QueryParameters is never bound. DynamicUserReports.ViewReportProcess binds those parameters through a ParameterizedQuery. PivotUserReportUC is a near copy of the chart code and has the same two gaps.

I am reworking DynamicUserReports so that there is one static path. GetReportQuery(reportData) returns a ParameterizedQuery in which each token becomes @Name holding the option value, with QueryParameters set beside those. GetReportData(reportData) runs that query, returns null when the text is blank, and otherwise returns the rows, or an empty table when the helper gives none. The pattern of keeping a private copy in each control is what lets the chart and pivot views differ from the grid. So I am not patching ReplaceQueryTokens inside the chart, for example by escaping quotes. The chart should call the shared methods directly. The option dictionary lookup moves into a static GetOptionValues as well, so ReportOptions and SMSReport read the same dictionary they read today.

In the chart, ViewReportProcess keeps its early return. The old check was for blank query text; now it checks for a null table, which covers the same case. _bodyData takes the returned table, and the existing empty-rows handling stays in place. CopyQueryToClipboard now copies the query's Text. That text holds @Name placeholders, not literal values. This is a visible change for anyone who pastes the copied query into a query editor. It matches what is actually sent to the server, though. The pivot control gets the same treatment, and the summary comments on all three classes need updating. ReplaceQueryTokens may still be used by other callers; I need to check before touching it.

The tests belong on the shared DynamicUserReports.GetReportQuery. A Name value containing quotes and a trailing comment should come back unchanged as @Name. A token inside a quoted LIKE pattern should become a concatenation with @Name. A multi-select option should expand to @BranchId and @BranchId_1, with only the selected ids. An option with no value should map to DBNull. A preset QueryParameters entry such as @SubModuleId must still be present in the result.